Future-ordering pickup times are worked out on the device's clock and not the venue's. When a venue sits in another time zone, and especially when its local date differs from the device's, the wrong day's hours get picked and the pickup window is wrong. The pickup times should come from the venue's own hours and day, and they should still be handed back in the device's local time so the app can show them correctly.

Right now GetFutureOrderingTimes takes DateTimeProvider.Now as the current time. It uses that time's DayOfWeek to pick the matching OrderingTimeInfo entry and builds orderingStartTime and orderingThresholdTime relative to it. For a venue whose time zone is far from the device's, that selects the wrong day's schedule and treats the venue's opening and closing TimeSpans as if they were device clock times. I plan to resolve location.TimeZoneId with TZConvert.GetTimeZoneInfo, which accepts IANA or Windows ids, and convert Now from TimeZoneInfo.Local into the venue zone before picking the day. The whole window calculation then runs on the venue clock. At the end I convert both ends of the window back to Local, because callers compare and display them against the device's time. An invalid zone id makes GetTimeZoneInfo throw; the existing catch then returns null, which is probably acceptable.

The status, opening-hours and order-ahead extensions need the same move away from DateTimeProvider.Today and Now to the venue's current time. Tests should use a zone whose date always differs from the device's. They should check that the first pickup time equals device-now plus the offset rounded up to the 15-minute grid, and that the last pickup time comes two hours after the first.